Saving is unreliable when saves overlap or follow one another closely. A replay save asked for while another save is running can change which replay and level the running save writes, and when the queued save later runs, its replay is lost. A save asked for just after the previous one finishes can fail to start at all. A plain save with no replay can write an earlier replay again, over a file that should be left alone. A failed write or load can also leave the file locked, so a retry cannot open it. Each save should write what was asked for, and nothing else.

Right now BeginSave(saveReplay, replayLevel) writes m_ReplayToSave and m_ReplayLevelNumber before it checks m_SaveComplete. If a save is already running, its worker reads those same fields when it reaches the replay part of the write, so it can pick up the newer replay or level partway through. The queued path only sets m_QueuedSave. The code that starts a queued save then calls BeginSave( ) with no arguments, so the replay and level from the second request are not passed on. The comment says only the newest replay and level are kept, but the code keeps them in a place the running save also reads.

I will give the queued request its own fields: m_QueuedReplay and m_QueuedReplayLevelNumber. BeginSave writes m_ReplayToSave and m_ReplayLevelNumber only when it actually starts a save, inside the m_SaveComplete branch. The queue branch writes only the queued fields. When the queued save is due, it calls BeginSave(m_QueuedReplay, m_QueuedReplayLevelNumber). A later queued request still replaces an earlier one, as before. I could have used a real queue of pending saves instead. But the existing rule of "newest one wins" is fine for save data, since each save writes the whole runtime state. Only the replay and level need to travel with the request.

The second problem is m_ThreadStarted. When the worker finishes, m_SaveComplete is already true, but Update may not yet have put the state back to None. That reset probably also clears m_ThreadStarted. A BeginSave that arrives in that gap sees the save as complete and sets up a new one. Because m_ThreadStarted is still true, no worker starts. So both BeginSave and BeginSaveFresh set m_ThreadStarted to false when they start a save.

BeginSaveFresh has a related problem. It never clears m_ReplayToSave, so a fresh save writes whatever replay the last BeginSave left there. The next level probably records into the same replay object, so a plain Options save would write that level's data into the earlier level's file. I will set m_ReplayToSave to null in BeginSaveFresh. The worker already skips the replay write when the field is null.

The file handling opens FileStreams and never closes them. If CRuntimeState.Save, the replay's Save or the replay's Load throws, the handle stays open and a retry cannot open the file again. I will put each stream in a using block, keeping the existing null check inside it. This covers the save file and replay writes in the worker, and the read in LoadReplay. Nothing else about the paths changes: files are still created with FileMode.Create, and replays are still named by level number followed by "Replay.rep".

The tests should cover each of these cases. First, a save requested just after the last one's worker ends, before the next update, still runs and produces the save file. Second, a replay save requested while a blocking save is failing, with the save path briefly made unwritable, waits its turn. After the user gives up on the failed save, it writes 5Replay.rep for its own level. Third, a replay saved under one level is not overwritten by a later save with no replay, even after the replay buffer is reused for the next level. The failing-save test also needs its cleanup to handle the save path being a directory, not a file. The first test should move away from the main menu first, because the main menu may start saves of its own.